When a command passes validation, its validation callback is told before the command's local change has been applied to the model. Anything the caller does in that callback, such as refreshing UI, sees stale data. The callback should only hear success once the local change is in place.

Right now Execute stamps executionTime, runs Validate, and hands the result straight to onValidation. Only afterwards, on the success path, does it call PreProcess and start the Send coroutine. So a caller reacting to a passed validation reads the model as it was before the command's local effect. That is the wrong order for anyone who updates views from the callback. I don't want to move the callback below the early return, because a failed validation still has to reach it. So I run PreProcess right after Validate, guarded by validation.Success, and leave the callback, the failure return and the send where they are.

A rejection must still skip PreProcess and send no request. The header comment describing Execute's order needs updating to match. A test should check two things. Inside a success callback, the model already reflects PreProcess. A failing validation still calls the callback without changing the model or sending anything.